The database version update steps do not build against the SQL helper classes. They call SqlTableDefinitions and SqlGenericFunctions_thread_safe without any namespace, but both classes live inside the BririVio namespace, so the names do not resolve there. The steps also ask SqlTableDefinitions for the table type of each table they alter, such as CourseSections, Contacts or SysInfo_AdminInfo, and it has no such answers. The update steps should compile as written. Each table they touch should report the same table type under which the rest of the program names it, so each update reaches the right physical tables.

Today this file wraps two classes, SqlGenericFunctions_thread_safe and SqlTableDefinitions, in namespace BririVio. SqlTableDefinitions derives from SqlTableDefinitions_Thread_Safe, which sits in the global namespace. It adds per-session helpers that prefix a base name with the session's currentSQLYear, and that combine the year and the building number through the thread-safe base. The update code calls these classes by their bare names from outside BririVio, so every such call fails to resolve. It also asks SqlTableDefinitions for a table-type value for each table it changes, and no such members exist.

I see two ways to fix the name lookup. I could add a using for BririVio in every update file. Or I could move the two classes out into the global namespace, where their base class already lives. The update code is spread over several pieces, and they all expect the bare names. So I will drop the namespace block and its closing brace and let the classes stand globally. I will keep a `using BririVio;` at the top of the file so that anything else in that namespace still resolves inside these classes. That using needs a look before I rely on it, because it only compiles if some other type still declares namespace BririVio somewhere. I also need to confirm that no other global type is already called SqlTableDefinitions or SqlGenericFunctions_thread_safe. Moving them out would make such a name ambiguous.

For the table types, I will add one const short per table the update steps touch, each set to one of the SqlDatabaseVersionUpdates.TableType_* values. Each value follows how the program names that table today. A table named through GetYearAndBuildingNumTablename gets TableType_BaseNamePlusYearAndBuilding. One named through GetAYearTablename gets TableType_BaseNamePlusYear. Everything else gets TableType_PlainName. That puts BeginningOfYearChecklist under year only. It puts CourseSections, the FlexSchedule tables, the gradebook and incoming benchmark and standard result tables, and the three SysInfo tables under year and building. It puts Contacts, Preferences, Privs, the static_* tables and the parent-app tables under plain. I prefer constants to a lookup function or dictionary. The callers name the member directly, and a const keeps the value available at compile time wherever the steps need one. The values are aliases, not a new set of numbers, so a step's switch on the type behaves exactly as if it used TableType_* itself.

The edge cases sit in the classification. If I put a table under the wrong type, the update silently alters a differently named table, or none at all. So each entry has to match the Get...Tablename call the rest of the program uses for that table. I should check the two uncertain spots against their callers: SysInfo_AdminInfo, which I mark per year and building, and the per-year-only checklist. The session helpers further down the class stay as they are. This includes the guard that only catches an empty currentSQLYear, and GetANextYearTablename feeding GetABuildingNumTablename.

Other pieces move with this. The thread-safe base stops using the TelmeLio alias for SolviVex and calls SolviVex directly. It also gains its own MySQLTable and MySQLHistoryOnlyTable type aliases and a Table class of base names. The SqlDatabaseVersionUpdates partial supplies DatabaseUpdatesRec and the other alias sets the steps use. All of them must agree with the per-table values I set here.

A test should pin down three things. First, the update pieces compile while referring to SqlTableDefinitions and SqlGenericFunctions_thread_safe unqualified. Second, each TABLE_* constant equals the TableType_* value matching the Get...Tablename function that names that table elsewhere. Third, for a sample session year and building, GetANextYearTablename and the year helpers still return the same names as before the move.